The text box's rounded-rectangle background is drawn after its text and animated content, so BackColor paints over the text and the control looks blank or obscured. The background should sit behind the content so the text stays visible.

Right now Draw in this control first handles the animated, focused state and otherwise calls DrawString for _text at _vectorText. Only after that does it loop over the seven pieces, drawing each _rectDest[i] from LoaderTextureFont.Atlas using the RoundedRect313Radius10 source rect and tinted with BackColor. SpriteBatch draws in submission order under the usual deferred sort, so the background is composited on top of the text. That is the cause of the hidden content. An opaque BackColor hides it completely, and a translucent one washes it out.

The fix is to move that seven-piece loop to the very start of Draw, ahead of the animation branch and the text. Then everything the control draws lands on top of its background. I'm keeping the loop unchanged rather than switching to layerDepth, because the sort mode is set by whoever calls Begin, which I haven't checked. The !Enabled overlay still comes after the text, so it keeps covering the content.

A test or visual check should confirm that the text shows over an opaque BackColor, in both the animated-focus state and the plain state.